The ClassLib build produces compiler warnings because several catch blocks declare an exception variable that is never used. Elsewhere in the library there are also stray double semicolons. We want a warning-free build, so that real warnings stand out, with no change to behaviour.

In this file there are four catch blocks that declare a variable named ex, and none of them ever reads it. Two belong to the XML writing routines, which write elements such as SymbolColor and return false when anything throws. The other two sit inside loops that read settings. There the body only has an "// Ignore" comment and a continue. Because ex is declared and never used, the C# compiler warns about an unused variable each time. I am dropping the variable name and keeping catch(Exception). That gets rid of the warning and keeps the exact same catching and control flow.

I am choosing not to log ex or switch to a bare catch. Logging would change behaviour, and a bare catch would catch nothing more, since C# wraps non-Exception throws in RuntimeWrappedException by default, so it gains nothing. The same cleanup covers the stray ";;" in the message box helpers and the stack trace text builder.

No new tests are needed. The useful check is that the build no longer warns and that the save methods still return false on failure.